When a failed chat message with an attachment (audio, document or image) is resent, the resend takes its reply target from whatever reply the user is drafting right now, and then clears that draft. A retry should keep the reply target the message originally had and leave the user's in-progress reply untouched.

Right now the resend path for audio and document messages builds the SendChatMessageRequestSdo with OriginalMessageId taken from CurrentAnswer?.OriginalMessage?.Id, then sets CurrentAnswer to null. That is only correct when the message is sent the first time, right after the user composed it. On a retry, which can run later (for instance once messages load), CurrentAnswer is whatever reply the user is drafting at that moment. The failed message gets attached to the wrong original, and the user loses their draft. The message view model already carries its own OriginalMessage, so the reply target should come from messageViewModel.OriginalMessage?.Id, and CurrentAnswer should not be cleared here. I'm not adding a separate retry flag, because reading the message's own target removes the dependency on shared UI state completely.

The image path in the other file has the same pattern, both where it builds the new ChatDialogMessageViewModel and in the request, so it needs the same fix. I'll also update the comment that states the old assumption. The test drives an image retry while a reply is pending and asserts that CurrentAnswer is still the same instance afterwards.